The main menu draws a how-to button in the bottom-left corner, mirroring the settings button on the right, but tapping or clicking it does nothing. Players who want to learn the game have no way to reach the how-to-play screen from the menu. Pressing that button with the mouse or a touch should open the how-to-play scene. It should behave like the other menu buttons, so a second press while a scene is already loading does nothing.

Right now buttonHowToDefaultRect is computed next to the settings rect, using the same size, bottom padding and right padding, and the comment admits it is drawn but never hit-tested. The mouse-release branch checks the other button rects in a chain of Contains calls that ends with the movie button. The touch branch does the same against the flipped touch position (Screen.height minus y) and returns after a hit. The how-to rect is simply missing from both chains, so a press on it falls through. On touch, a release that misses every button clears that finger's state, which is why the button does nothing.

I'll add the how-to rect as one more else-if at the end of each chain and call a new clickHowTo. It copies clickSettings: it loads "how_to_play" only while loadLevelClicked is false, then sets the flag so repeated taps don't queue more loads. I'll use the same flipped-y check for touch so it matches the other buttons, and I'll reword the stale comment. The how_to_play scene probably needs to exist in the build settings, and that still needs a look. The menu test should load menu_main, wait a frame, click at roughly (70, 720) in the bottom-left corner, and assert the scene is how_to_play. The existing quit click afterwards should keep working.